The arena duel tests and the social tests each keep a private helper that plays one duel round the way a player would and returns the round result card. The two copies have already drifted. The social copy clicks each arrow once. The arena copy re-taps when a tap is dropped because it lands before the round's run token has come back. That gap makes the social tests likely to be flaky. I want one shared way for any test to play a duel round, using the tolerant re-tap behaviour, so both suites act the same and future fixes land in one place.

Right now ArenaTests has a private static PlayRound(GameRun). It waits up to 15 seconds for the LevelScene to release input and for GameManager's current state to be incomplete. Then it loops, picking the first movable arrow from the grid and clicking the world centre of its first cell. Each tap sits inside a WaitUntil of 5 seconds that keeps clicking until the grid count drops by one. When the board is cleared, it waits for the arena overlay's score to be visible and returns that overlay. SocialTests has a near-identical private PlayRound, except it calls Click once per arrow with no retry. A tap dropped before the run token returns would leave that loop spinning on the same arrow with nothing to bound it. That is the real hazard behind this divergence.

I'll move the arena version, the one with retries, onto GameRun as a public static PlayRound and delete both private copies. Call sites in both test classes become GameRun.PlayRound(...). GameRun is the harness every test already holds, so it is the natural home. A shared base class would force an inheritance change on both suites for one method. GameRun needs using directives for System.Globalization, for CultureInfo in the click string, and for ArrowFlow.UI, probably where ArenaRoundResultPanel lives. I should check whether ArenaTests still needs its own CultureInfo import for anything else. I also need to check whether SocialTests' Click helper still has other callers, or whether it is now dead.

The invariant-culture formatting of the click coordinates has to stay, or locales with comma decimals would break the command. Behaviour for the arena tests stays the same. The social voice-strip test gains the retry. The existing tests are enough to check this: the arena creator/joiner flow and the social duel test should both play a full round through the shared helper and get the overlay back.